In the config report, an item with placeholder images loses the rows already collected for it, and any open section breaks. The images get written straight into the page ahead of the table content. The images should appear inside the item's table, and the surrounding rows and structure should stay intact.

Right now, when `images.Length > 0`, the code calls `_tableStack.Clear()` and then appends each `<img>` tag directly to `_htmlPage`. Its own comment admits that clearing the stack drops the rows already gathered for this item, because they are not written here. It also throws away any open section table. So a single image-bearing item silently deletes report content, and the images end up outside the table layout.

The fix is to build the img tags into a local StringBuilder and add them as one cell in a new row of `GetCurrentTable()`. That leaves the stack untouched. I won't flush the stack before writing the images, since that would close sections early. The Guid naming and the `_id2PlaceholderImageSource` registration stay as they are. It's still worth checking that `GetCurrentTable()` copes when the stack is empty. A test should take an item with earlier rows plus two images and assert that the rows survive, and that both img tags sit in one table cell whose ids match the registered sources.